In the ad-completion handler, the reward-granting code uses leftover numbered names such as awardList_2 and item_2_1. These names do not say what they hold, which makes the 500-coin reward harder to read and maintain. Rename them to describe their contents, with no change in behaviour.

When a rewarded ad finishes (ShowResult.Finished), the handler builds a list of Award_item. It puts one item in that list, item_id 1 with num 500, and applies each entry through PlayerData.SetItem. It then opens UIMainCity_Award and sends the list with the "LevelAward" message. The suffixes in awardList_2 and item_2_1 point to numbered variants that do not exist here, so a reader has to guess why they are there. I'll rename the list to awardList and the single entry to coins, since item_id 1 with 500 appears to be the coin reward. A comment could explain the old names instead, but it would only paper over them.

Every use has to change together: the Add call, the foreach, and the argument to KeyValuesUpdate. Nothing else changes. The same item, amount and message key go out, and AdsNum still increments. I am doing the same kind of renaming in LevelControl, Tools and UIMainCity. A quick check that the ad reward still grants 500 coins and shows the award form is enough.